Several places in the thumbnail-handling code cast the result of System.Drawing.Image.FromFile to System.Drawing.Image before assigning it to a picture box. FromFile already returns that type, so the cast does nothing and only adds noise. This shows up for the environment thumbnail, the character default thumbnail and a user-chosen character thumbnail. The code should read cleanly with identical behaviour, as part of a wider tidy-up that touches other files too.

When a VBS environment asset is selected, when no character preview is found, and when the user browses for a new character thumbnail, the code loads an image with System.Drawing.Image.FromFile and wraps the result in an explicit (System.Drawing.Image) cast before assigning it to pictureBoxThumbnail.Image or pictureBoxCharacterThumbnail.Image. FromFile's declared return type is already Image, so the cast is an identity conversion. The compiler emits nothing for it, and analyzers flag it as redundant. I will drop the cast at each of the three sites and leave the paths unchanged: the StartupPath-based DefaultThumbnail.png path and newPath from FileBrowser.OpenBrowseForThumbnailFile.

I am not shortening the fully qualified names or adding a using directive. That would be a separate style decision, and the namespace imports elsewhere in the file still need checking to make sure nothing becomes ambiguous. Behaviour does not change: FromFile still throws on a missing or invalid file, and the image is still left open as before. Any file-lock or disposal problem stays as it is and deserves its own look. The related changes in other files are probably the same kind of cleanup. No new test is needed beyond confirming that the project builds and that the thumbnails still display.